The NodeCanvas interop wrappers, DebugBeep among them, no longer build against the current IL2CPP interop layer. Their static initializers pass method metadata tokens as unsigned literals, which the token lookup probably no longer accepts. The wrappers should compile again and still resolve the same native methods, so these NodeCanvas tasks keep working.

DebugBeep's static initializer gets the native class, runs il2cpp_runtime_class_init, and then looks up OnExecute and the constructor through IL2CPP.GetIl2CppMethodByToken. It passes the tokens 100664223u and 100664224u as uint literals. GetIl2CppMethodByToken now probably takes a signed int. C# has no implicit conversion from uint to int, so every call like this fails to compile. I will write the tokens as plain int literals. Casting at each call site, or adding a uint overload to the interop layer, would work too, but plain literals keep the wrappers short and match the API. Every token involved is far below int.MaxValue, so the value and the method it resolves stay the same.

The same fix applies to the other wrappers: SetProperty, RunForever, Merge, SendEvent and SendEvent<T>. The interop layer also looks changed in il2cpp_runtime_invoke, which now takes an out parameter for the exception pointer, so call sites like CheckEnum's have to pass out instead of ref. A test should confirm that the assembly builds and that each NativeMethodInfoPtr field resolves to a non-zero handle for the same method as before.